Workers on the default map can't reliably reach resources off the town-center plateau. The terrain rises and falls in one-step slopes around the plateau. Ground navigation doesn't treat a neighbouring block one height step up or down as reachable, even when the slope's edges meet. So a harvest order on a nearby tree or on grain down the steps goes nowhere, and nothing is delivered to the base. Workers should walk across these slopes, harvest the source and bring the goods back. Tests should cover a tree beside the plateau and grain two steps below it.

Ground nodes currently find path neighbours only through the base `CalcAgentPathNeighbor`. As far as I can tell, that looks for a node at the same height on each side. Their nav edge heights come from the generic `CalcLocalMetadataNavHeights`, which probably treats the block as flat. On the new default map the plateau sits at height 2 and is ringed by one-step slopes down to 1 and then 0. A worker standing on the plateau has no same-height neighbour past the edge, so the path stops there. A tree just below the north-west edge, or grain out at height 0, is unreachable.

The fix belongs in the ground nav data. A terrain node's edges should come from the terrain's actual sides, using `TerrainManager.GlobalEdgeHeight` for each of the four directions. Only terrain positions need this, so anything else keeps the base heights. When the base lookup finds no neighbour on a horizontal side, I check the node one step up and one step down. I accept it only if `IsNavigableHeightDifference` passes between this node's edge and that node's facing edge, the inverse direction. For directions 4 and up I leave the base result alone, since vertical and other links aren't slope steps. I could widen the base neighbour search instead, but that would affect every nav type. Matching edges keeps the rule local to terrain and stops a worker from jumping onto a cliff whose edges don't meet.

Some edge cases. A side may have nodes both above and below. I try up first, and in practice only one should have a meeting edge. A same-height neighbour always wins, because I return the base result whenever it is non-null. Nodes that aren't on terrain keep the base edge heights and only get the step fallback in the horizontal directions. I still need to check whether sub-node neighbours or cached neighbour lists have to be recalculated once the edges change.

In the tests, `OrderCarry` currently hardcodes Wood. I'm letting it take an item that defaults to Wood so existing callers don't change. I'm adding an `OrderHarvest` helper that mirrors the cursor's harvest order. It puts the source's item into `transferItemTypes`, assigns `PreviewType.Harvest` with `specifiedItem` set, and adds a dropoff at the town center. A `SpawnWorker` helper places a worker at a terrain position through `CursorActionPlaceWorker.PerformCreateWorker`.

The tests should pin down behaviour, not path details. For the tree at (-9, 12), the tree's wood stock should drop and the town center should end up with more than 20 wood after 50 seconds of frames. For grain at (10, 20), I first assert the height is 0 and the source is Grain, which confirms the route really goes down two steps. Then I expect at least one grain at the base after 65 seconds. Both tests also assert `GameStart.errors` stays empty.